The validation-code image page creates GDI+ drawing objects on every request and never releases them. That covers the pens for the noise lines and the border, and the font and gradient brush for the code text. They are left for the finalizer, which on a busy web server can exhaust GDI handles or memory. Every request should free these objects as soon as drawing is done, and the generated image should look the same as before.

In Ajax_ValidateCode the noise-line loop calls g.DrawLine with a fresh new Pen(Color.White) on each pass and drops it. The text is drawn with a Font ("Arial", 13, Regular) and a LinearGradientBrush that nobody disposes. The border uses a throwaway new Pen(Color.Red) too. These are unmanaged GDI+ resources, so under load they stay allocated until the GC gets to them. I'll wrap each one in a using block scoped tightly around its single draw call. The font and brush share one stacked using around DrawString. Because the calls, colors, coordinates and draw order stay the same, the picture itself doesn't change.

I could hoist one white pen outside the loop instead of making one per line, but a using inside the loop keeps the edit local and matches how the code reads now. Per-line allocation is cheap once each pen is freed. I'm not touching the foreground noise-point loop, the MemoryStream save, or how image and g are handled here. I'll leave a separate look at whether those get disposed on every path. The same cleanup is going into the thumbnail, HTML-generation and mail code in this pass. A test should check that the page still returns a valid image of the same size with the code text, and that repeated requests don't grow the GDI handle count.